The dialog code in GameScr relies on two static flags with meaningless names, while same-purpose instance fields with readable names sit beside them. Readers cannot tell which flag controls the chat panel, notices or trade input. One clearly named set of dialog flags is wanted, with unchanged behaviour.

Right now DrawChatPanel draws only when ChatLines is non-null and GameScr.aN_Renamed_Field is set. It passes GameScr.aT_Renamed_Field to DrawButtonLabel for the subtitle. The same two statics gate HandleChatInput and HandleTradeInput, hide notices, and feed HasActivePanel and IsMenuLocked. GameScr also declares instance bools DialogVisible and IsDialogOpen, so the dialog state has two names. aN means "the dialog is visible" and aT means "the dialog is open for selection", so I fold them into those names. Every caller reads the flags statically, and HasActivePanel and IsMenuLocked are static methods, so I make DialogVisible and IsDialogOpen static rather than route the reads through gI().

The risk is that some code still writes the old instance fields and expects per-instance state. I need to check every writer before deleting aN and aT. While I'm here, I rename dO to IsTradeDialogReady and drop isKhiEnd, which looks unused but still needs a search to confirm. The PeltaRa test that waits on the dialog flag must switch to DialogVisible. Tests should pin down three things: the chat panel draws only while DialogVisible is set, notices stay hidden while it is set, and trade input is ignored while IsDialogOpen is false.